In the import text box script, the private field that holds the GUI TextEditor is called `textContents`. That name reads as though it holds the text itself, even though a separate `textboxContent` string already holds the level data. Having both names is confusing when reading the copy, paste and fill routines. The field should get a name that says it is the editor, with no change in behaviour. The same tidy-up is wanted for a misleadingly named rect in the options scene.

Right now the class keeps a private `TextEditor` in a field called `textContents`. `Awake` builds it with an empty `GUIContent`. `putLevelStringIntoTextbox` selects all, deletes the selection and sets new content. `pasteText` selects all, pastes and reads `content.text` back into `textboxContent`. `copyText` puts `textboxContent` into the editor, selects all and copies. The trouble is purely in naming. `textContents` sits next to `textboxContent`, so a reader can easily take the editor for the string or mix the two up. Calling it `textEditor` matches its type and the comment already on the declaration. I considered leaving the field as it is and only improving the comment, but the comment already says what it is, and the name is what misleads.

Because the field is private, the rename only reaches uses inside this class. All of them sit in `Awake`, `putLevelStringIntoTextbox`, `pasteText` and `copyText`, and each one has to change in the same step or the class won't compile. Public fields like `textboxContent` and `textMesh` keep their names, so serialized inspector data and outside references are unaffected. The options scene gets a matching rename: `labelRect` becomes `backButtonRect` in both `OnGUI` and `Update`, since that rect is the back button's hit area. No logic changes. To check it, a compile plus a manual copy-and-paste round trip through the clipboard should behave exactly as it does now.